The partial-stream PLP source compares the file name and both rates itself, repeating what the full-file source already checks. Equality for the two source kinds should live in one place so they can't drift apart. A full file and a partial stream of the same file must still count as different configurations.

Today `TPlpPsInFile.Equals` does its own exact-type check against `typeof(TPlpPsInFile)`. It then compares `TsFile`, `TsFileRate` and `PlpTsRate`, and finally its own `m_SvcId` and `m_NewTsId`. The full-file comparison in `TPlpInFile` probably covers those shared fields already. Any field later added to the full-file source would be missed here. I can't simply call `base.Equals`, because the base rejects anything whose type isn't exactly `typeof(TPlpInFile)`. A partial stream compared with a partial stream would always come out unequal.

So I'll change the base check to `config.GetType() != GetType()`. The exact-type rule holds for both kinds, and the subclass can delegate the shared fields to the base and compare only its service and TS ids. Since the base now guarantees matching types, the cast to `TPlpPsInFile` is safe. The comment in the base should say that the subclass continues after it.

A test should build two equal full configs and swap one PLP's source for a partial stream of the same file. It should check inequality in both directions, because `ConfigHasChanged` relies on this.